The host's "screen" command reports the scene, the top screen, the visible text labels, the game state and the player position. It says nothing about the state of interactive controls such as sliders, toggles and dropdowns. Someone driving the game through typed commands therefore cannot tell what a volume slider is set to, whether an option is on, or which dropdown entry is chosen. The report should also list each visible control's current value, so that settings changes can be checked the same way as text.

Today `Screen()` builds its report from the `UIScreen`'s `topScreen`, every active and enabled `TMP_Text` with non-empty text that passes `Visible`, and, when `Game.Instance` exists, the mode, seed and photo flag, followed by the player's position. Controls only show up through whatever label text they carry, so an options menu reads as names with no values. I want to walk `FindObjectsOfType<Selectable>()` under the same active-and-visible filter and print `name = value`. A small switch over the concrete type gives a `Slider`'s value formatted "0.##" with `CultureInfo.InvariantCulture`, so a tool parsing the output does not depend on the machine's locale. A `Toggle` gives `isOn`, and a `TMP_Dropdown` gives the text of the selected option, or an empty string when it has no options, so the index is never used on an empty list. Any other `Selectable`, such as a plain `Button`, returns null and is skipped, which keeps the output about values and avoids listing every button. That file probably needs `UnityEngine.UI` and `System.Globalization` imports if it lacks them.

I am also renaming `Screen()` to `Describe()`. A static method named `Screen` is easy to confuse with `UnityEngine.Screen`, and the new name says what the method does. The "screen" command keeps calling it. A test should open the options and confirm that a slider line shows the saved default with a dot as the decimal separator, and that a changed toggle flips between True and False.